Race progress in a classic race is off by a whole lap. A racer halfway round the first lap of a three-lap race is reported as halfway through the race, and progress passes 1 before the finish. Progress should start at 0 and reach 1 only at the finish line.

GetRaceProgress divides (racer.CurrentLap + lapProgress) by laps, where lapProgress is the distance round the track over trackLength. The comment takes 0.5 as the right value halfway round lap 1. Racer.CurrentLap is 1 on the first lap, though. Its setter only raises OnLapComplete when the previous value is at least 1, and a finished racer in a three-lap race sits at lap 4. So the formula counts one lap too many. Halfway round lap 1 it gives 1.5/3 = 0.5 instead of 1/6. I will subtract one from CurrentLap, so the value is the number of completed laps plus the fraction of the current lap. I will also correct the comment's worked example.

I am keeping the Racer lap counter as it is. Other code depends on it starting at 1: the lap-complete event, and the tests that expect lap 4 at the finish. Before the race a racer may still be on lap 0, which would give a slightly negative value; callers probably only read progress while racing, but that needs a check. A test should pin progress at 1/6 halfway round lap 1 of three laps and at about 1 when the final lap is complete.